The example host's text command interface has no way to set or read a colour on a target, so colour-valued parameters cannot be driven or checked from scripts or tests. Add commands that set a colour from three float components and read it back as space-separated text.

The command table in HostExample maps a verb to a lambda over the split argument array. The "float" and "string" entries already forward to root.FloatCommand and root.StringCommand, with I(a[1]) picking the target index. Colours have no entry at all. I'll add a "setcolor" verb that passes the index plus three float.Parse'd components to root.SetColorCommand. I'll also add a "getcolor" verb that joins root.GetColorCommand's result with spaces, so the reply reads like the input and can be fed back. I probably need to add those two methods on the root object, or check their exact signatures if they exist.

I'm keeping three separate float arguments instead of one packed string. That matches how "float" parses its value, and the set and get verbs stay symmetric. A missing argument fails at a[4] just as the other verbs fail on short input. A test should set a colour, read it back and see the same three numbers. It should also check that number parsing follows the host's culture, because float.Parse is culture-sensitive.